After deleting a customer from the customer list, what remains in the list goes wrong. The rows may not match the underlying data, and clicking a remaining customer can show another customer's details. After a delete, the list should hold exactly the other customers, and each one clicked should show its own details.

Today the delete handler reads the current row's index and ID, runs the confirmation and the delete batch, then calls dgLV.Rows.RemoveAt(nIdx). The grid is bound to lcdtList, so removing a row through the grid goes around the DataTable. The data source and the rows shown can then drift apart, and later clicks read the wrong customer. Instead I remove the DataRow behind the displayed row, taken through DataBoundItem as a DataRowView, from lcdtList, and let the binding drop the grid row. Under Mono the grid moves the selection while the removed row still counts, so the detail pane can go stale. I call SelChange() once the removal finishes, so the pane shows whichever row is now current.

The test adds three customers and deletes the middle one. It checks that the list shows the first and third, and that clicking the second remaining row shows the third customer's name.